In the Sales Tax Code Wizard's multiple return line selection table, the line ID is stored as culture-formatted text instead of as the ID itself. Looking up the chosen group line only works while that cell holds a string. The table should keep the real ID, and the chosen row should still resolve to the right group line whatever type the cell holds and whatever the thread culture.

Today each group line that passes CanAddGroupLine goes into m_MultipleReturnLineSelectTable with its Id turned into an invariant-culture string. Later the row is mapped back by reading the m_TaxReturnLineIdColumn cell with `as string` and handing it to Int16.TryParse. That cast returns null for anything that is not a string. If the cell holds a boxed number, which it will once the raw Id is stored and probably does if the column is typed numerically, the parse fails. The row then never resolves to wizard.SelectedAgency.Return.GroupLines[id]. Keeping the ID as text also gains nothing and probably makes the column sort as text.

So I'll store currentGroupLine.Id directly. On the read side I'll use Convert.ToString with InvariantCulture rather than a direct cast to short. That accepts a string or a number, and a null cell becomes an empty string that just fails the parse, as the defensive comment expects. A direct unboxing cast would throw if anything still put a string there. I'm also keeping invariant culture on both the conversion and the parse, since other code now sets CurrentCulture to en-GB. A test should select a row in the multi-line table and check that the matching group line resolves under a non-invariant culture.